The generic struct that keeps a spatial index of product instances together with their per-instance data is named with a misspelling, "Spacial" instead of "Spatial". The misspelling also appears wherever the struct is referenced. It should be spelled correctly everywhere. Behaviour must stay exactly the same.

The struct pairs a Bvh<ProductInstanceId> with a Dictionary of TData and keeps the two in step. Its name is spelled "Spacial". In SurfacesAndPointsInProduct, two fields use the misspelled type: _linearVolumes, parameterised with LinearVolumeData, and _connectionPoints, parameterised with ConnectionPointData. This is a naming fix only. The struct's members, its generic constraints and its constructor signature keep their content. Only the type name and constructor name change, and the file that holds the struct gets a matching name.

A plain rename suits this better than adding an alias or keeping the old name around. The struct is internal, so every caller lives inside this project. That means I can update all uses in one go, and the compiler will flag any I miss. Besides these two field declarations, I still need to check any constructor calls such as new SpacialProductInstancesWithAdditionalData<...>(...), other classes, tests, and doc comments that mention the old spelling. No new test is needed. The existing tests compiling and passing shows the behaviour is unchanged.